Spending a collectible for a player index that has no spawned player currently throws an out-of-range exception after the value has already been deducted. The spend should still go through, and the currency UI should update only when that player actually exists.

After `dapData.collectibles.collectibleAndValues[collectibleType].val` is reduced by `spendValue`, the method indexes `PlayerSpawner.SpawnedPlayers[playerIndex]` directly to refresh the currency UI. If the data is touched for a player who hasn't spawned yet, or whose index goes past the list, that indexing throws. The data change has already happened by then, so the failure sits only in the UI refresh. It still aborts the call and anything after it. The UI refresh is a side effect and not the purpose of the method, so I want it skipped when there is no player.

I'll check `playerIndex < SpawnedPlayers.Count` before indexing and otherwise use null. Then I'll guard the `TryGetSpecificBehavior` call with a truthiness check on `player`, which also catches a destroyed Unity object left in the list. A negative index isn't covered by this bound; it probably can't happen here, but I'll verify the callers. A test should spend with an index equal to `SpawnedPlayers.Count` and confirm the value drops and nothing throws. With a spawned player that has the UI behavior, `UpdateSpecificCurrencyValue` should still be called.